When one of our themed dialogs is opened non-modally with Show() instead of ShowDialog(), its buttons and the Escape key do nothing useful. The result gets set, but the window stays open, so the user is stuck clicking the title-bar close button. Pressing a result button or Escape should close the dialog with that result whether it was opened modally or not.

Today AddButton wires each button that has a result other than None to a click handler that only assigns DialogResult. ProcessDialogKey handles Escape the same way, setting DialogResult to Cancel. WinForms closes a form on a DialogResult assignment only when the form is running modally. With Show() the assignment is stored and nothing else happens, so the dialog just sits there. That is the whole cause.

I'll put the close logic in one small private helper that both the button handler and the Escape path call. It sets DialogResult as before and calls Close() only when Modal is false. In the modal case the assignment still closes the form, so the behaviour there doesn't change and there is no double close. Setting DialogResult first also keeps the result readable from the FormClosed handler that a modeless caller would probably use. Buttons added with None still get no handler. I'll update the AddButton doc comment to say it also closes when opened modelessly.

Tests should cover three things. A Show()-opened dialog closes with the right DialogResult on a button click and on Escape. A ShowDialog() dialog still returns the same results. A None button never closes either kind.